Model classes in the vSphere bindings, such as the capacity record with CPU, memory and storage fields, compare their unknown-JSON extension data by reference. Two objects deserialized from identical JSON with extra fields therefore count as unequal. Equality and hashing should treat matching extension data by its contents.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Its hash step adds `AdditionalProperties.GetHashCode()`, and the other model files note that this is reference hashing on an ExpandoObject. So two records with the same six numbers and the same unknown fields only match when both bags are null or are the same instance. Once any extra data exists, two separate deserializations never compare equal. I'll switch Equals to `JToken.DeepEquals(this._jsonExtensionData, input._jsonExtensionData)` and hash with `JToken.EqualityComparer.GetHashCode(this._jsonExtensionData)`. I compare the backing JSON and not the expando because DeepEquals has well-defined value semantics, and hashing the same field keeps hash and equality consistent.

The `AdditionalProperties != null` guard in GetHashCode stays in place. Touching it may build the expando, so I should check that it is non-null exactly when `_jsonExtensionData` is. The same edit goes into every model class, and the comments that described reference comparison must go. A test should deserialize identical JSON carrying an unknown field twice and assert Equals and equal hashes. It should also check that a differing extra value makes Equals false.